The DAO data objects no longer build after the recordset-type and field-type names in the DAO wrapper were changed to match the library's own constant names. Calls to `OpenRecordset(RecordsetType.Snapshot)` fail to compile, and so do other uses of the short names such as `ForwardOnly`, `Dynaset` and `DaoType.Memo`. Every caller needs to use the new names so the project builds again, with each query still opened in the same mode as before.

In this broker, every query opens its recordset with `RecordsetType.Snapshot`. That includes the lookup of `DomainDataSetTypeID` by name, the parent/child existence check and the two bulk loads of type IDs into an `HmIDCollection`. The other brokers do the same thing with `Snapshot`, `ForwardOnly` and `Dynaset`. One of them also checks `DaoType.Memo`. The enum members now carry DAO-style names: `OpenSnapshot`, `OpenForwardOnly`, `OpenDynaset` and `dbMemo`. So every old reference is a compile error, and the work is to update the callers.

I am renaming at each call site to the matching member. I am not adding aliases back into the enums, because that would keep two names for one value and would hide any caller that still uses the old name. Each call has to keep its current mode. Snapshot stays snapshot, forward-only stays forward-only, and dynaset stays dynaset. Mixing them up would change behaviour in ways that are easy to miss. A dynaset is updatable while a snapshot is read-only, and forward-only changes how the cursor can move. I am leaving the query text, the parameter names and the `EOF`/`BulkLoadData` handling alone.

Other brokers need the same change, including the compaction code, where the `CompactOperationTask` members are also being renamed, though not to DAO-style names. A full build will catch anything I miss. For tests, I want existing coverage of the ID lookup and the child-existence check to pass unchanged. If it is cheap, I would also add an assertion that each renamed enum member keeps the numeric value of the member it replaces, since the values should be passed through to DAO.